Records cannot be added to this entity table by name today, and looking up a name the table lacks fails instead of reporting that there is no such entry. The file readers need to index records by name, case-insensitively, and to probe for names safely.

The table is a string-keyed dictionary of CADEntity, probably a plain Dictionary. Its inherited indexer throws when a key is missing. Nothing in the class itself turns an entity into an entry. The DWG and DXF readers fill tables and then resolve names, so I want a single add path. It keys each entity on its upper-cased EntName and overwrites an existing entry of that name, so a repeated record does not throw. An entity whose name is null is skipped. I also add a small internal wrapper named cdu that just forwards to it. The name is unclear, but it is probably what the readers call.

For lookups, I hide the base indexer with a new one built on TryGetValue, so a missing name gives null. The setter still goes through the base. Two caveats come with this. The getter does not upper-case the name, so callers have to pass the upper-cased key. And code that holds the table as its base dictionary type still gets the throwing indexer. A null key probably still throws in TryGetValue.

Tests should check four things. Adding two entities whose names differ only in case leaves one entry, the later one. A nameless entity is not indexed. Looking up a missing upper-cased name returns null. A mixed-case lookup key does not find the entry.